The versus board setup code has redundant casts that obscure the real types and hint that something needs converting when it does not. The cleanup should remove that noise and leave both boards receiving the tournament model before their Init, exactly as today.

Before each board's Init, the setup coroutine sets tournamentModel on userBottomBoardVM and userTopBoardVM through "as SolitaireBoardVersusVM". Those fields are probably already typed as SolitaireBoardVersusVM, so the cast does nothing. It also reads as a type check that could fail, and if it ever did, the only result would be a NullReferenceException on the assignment. I want to drop the cast and assign tournamentManager.versusTournament directly. Before doing that I still need to confirm the declared field type. If the fields are a base view-model type, the plain assignment won't compile and the cast isn't redundant after all. The order stays the same: listener, then tournament model, then Init(true) for the bottom board and Init(false) for the top one.

The same kind of noise exists in other files: an "as VersusCardViewAttributes" after a generic GetComponent that already returns that type, and a null cast to SlotChannel.CustomModalSetup inside AttachPrefab. For the second one, I need to check that AttachPrefab has no overload that the untyped null would make ambiguous. The main check is that the project compiles. After that, a versus game should start with both boards holding the tournament model and both cards-generated events counted.